The tag tone names disagree across the control panel. The tag control itself knows Neutral, Ok, Warn, Bad and Info. Pages ask for Good, Quiet or Accent, and the hero marks use Calm, Warn and Alert. The colours they paint are gold and danger, so none of these names says what the user will see. I want one tone vocabulary that matches the palette (Plain, Ok, Gold, Danger, Info), so every tag and badge picks its colour predictably.

Right now `Tag.Paint` switches on the tone. Ok maps to the accent wash, line and ink brushes, Warn to the gold brushes, Bad to the danger brushes and Info to the info brushes. Anything else, Neutral included, falls through to the raised surface, plain line and body text. The constructor defaults to `TagTone.Neutral`. The pages don't keep to that vocabulary. The dashboard writes `TagTone.Good` and `TagTone.Quiet`, and the commitment page writes `TagTone.Accent` and `TagTone.Warn`. These are probably leftovers from earlier naming, and all but Warn either fail to compile or quietly land on the default arm.

I'll rename the enum members after the brush families they select: Warn becomes Gold, Bad becomes Danger, and Neutral becomes Plain. Then the switch reads one-to-one with the brush keys. I'm not keeping the old names as aliases. Two names for one colour is exactly the confusion I'm removing. The default arm stays as it is, so Plain and any unlisted value still get the raised look. The constructor default moves to Plain, along with the comment. `HeroTone` gets the same treatment (Calm, Warn, Alert become Emerald, Gold, Danger) so the dashboard's hero mark and attention icon use the same words. Every caller has to move: Good becomes Ok, Quiet becomes Plain, Accent becomes Ok, and Warn becomes Gold. The planned lock badge builds on Gold and Plain. A test should pin each tone to its three brush keys, confirm that a default-constructed tag paints plain, and confirm that the dashboard's on/off tags come out Ok and Plain.